Unpacking into a registered record type fails when the stream holds a nil value. The record check runs before any tag is read, so a nil written for a null record field ends up in the user-data unpack path and does not come back as null. Separately, when a map is unpacked into a typed generic dictionary such as Dictionary<string, int> or IDictionary<K, V>, the caller gets an untyped object-to-object dictionary, which breaks assignment into typed fields. Null records should round-trip as null outside raw mode, and maps should come back as the requested dictionary type.

Today the unpack entry point calls Analyze(type, ref info) first, and if the type is a registered record it goes straight to UnpackUserData without looking at the tag. A nil byte is therefore handed to the record decoder as if a record followed. The fix is to peek one byte when pack_mode_ is not CpCustomDataPackMode.Raw. If the byte is PackFormat.Nil, return null. Otherwise seek back one position and continue. In raw mode there are no tags, so the first byte is payload and must not be treated as nil. That is why the check is skipped there. A negative ReadByte result means end of stream. In that case I don't seek back and let UnpackUserData report the problem. This relies on the stream being seekable. The write check earlier in the method is visible, but whether a seek capability is ever checked still needs a look.

For maps, UnpackTable returns a Dictionary<object, object> regardless of the requested type. I'd rather not rewrite UnpackTable, because it recurses and other callers probably expect the object table. Instead I'll convert the result afterwards. A new helper returns the table unchanged if the requested type is non-generic, already assignable from the table, or lacks exactly two generic arguments. Interfaces and abstract types get a concrete Dictionary<,> built from the same arguments. The result is used only if it implements IDictionary and is assignable to the requested type. Keys and values that aren't already instances of the target types go through Convert.ChangeType. This covers numeric narrowing such as a long key into int, but it will throw for types that aren't IConvertible. A null key would throw from Add, but map keys are probably never nil.

Tests should cover: a nil in non-raw mode yields null for a record type. A record following a peek still decodes intact. Raw mode ignores the nil check. Dictionary<string,int>, IDictionary<int,string>, and plain object requests each return the right type with the values converted.